Nothing records when collaboration set-up for the current organization has finished. A failed set-up looks the same as one still in progress, so anything waiting on it cannot tell the difference. The app should record completion on both success and failure, and adding an organization should keep working while set-up is still pending.

Today `CollaborationViewModel` only sets `IsCollabSuccessfullyIntialized` after the endpoint and registration ids are stored. When initialisation fails, for example with `Error.CollaborationLoadError`, the error handler runs and nothing marks the attempt as over. I want a separate completion flag, `IsCollabInitCompleted`, which is set at the end of the success path next to the existing flag. On failure I don't want to set it at every place that reports an error. Instead I'll wrap `onErrorHandler` in the constructor so every error path sets it before invoking the caller's handler. The caller's handler may be null, so the wrapper invokes it with `?.`. The tests read the flag from the organization connection, so the view model property probably passes through to `OrganizationConnection.Instance`. I still need to check that.

The test should pin down four things. The flag is false after the screen opens and before the ids arrive. Pressing add-organization on `SwitchOrganizationViewModel` still fires once the ids have arrived. The flag is true once initialisation succeeds. It is also true after a new user's initialisation ends in the load error.